Pressing OK in the sales options window misbehaves in three ways. When the database save fails, the user sees the error and then also "OK..", and the app settings are written anyway. A printing media name shorter than two characters makes the save stop silently part way through. Changing the media name beyond its first two characters does not rewrite the printer batch file. The rack-number column checkboxes for the three purchase/sales grids are also never saved. A failed save should change nothing further, and every real media or port change should refresh the batch file.

Today the OK handler commits the registry-table update inside a transaction. On an exception it rolls back and shows exc.Message, but then it falls through into the "AppSettings Update" region. That region writes dozens of app settings, rewrites the batch files and ends with "OK..". So a rolled-back save still half-applies the form, and the user gets an error followed by a success message. That is the main fault, and the fix is simple: return right after the rollback message. Wrapping the app-setting writes into the database transaction is not possible, since they go to the config file through DbModule.UpdateAppSettings, not to SQL. Stopping early is the honest option. I also correct the comment above the settings block so it says those writes run only after a commit.

The second fault is in the pbat.bat check. It compares cmbPrintingMedia.Text.Substring(0, 2) with oldprintingMedia. With fewer than two characters, Substring throws. The surrounding try has an empty catch, so the remaining settings are skipped and "OK.." never appears, all without any message. Even when the text is long enough, comparing only two characters means renaming the media to something with the same prefix does not rewrite the batch file unless the port also changes. I want to compare the whole text with Equals. That removes the throw and catches every change. I still need to check how oldprintingMedia is filled at load: if it holds only a two-character prefix, the full comparison would always differ and pbat.bat would be rewritten on every OK. That is harmless but wasteful, and it should be made consistent if so. I leave the empty catch alone for now. It still hides other failures, and the comment keeps saying so.

Third, the form has rack-number checkboxes for each grid: chkShowRackNoInSp, chkShowRackNoInPp and chkShowRackNoInOp. The save block writes the matching flags for stock, mfg, catalogue code and so on, but not rack number. So ticking those boxes is lost after the next load. I add the three writes next to the catalogue-code ones, using the same "1"/"0" pattern, under the keys showRackNoInSp, showRackNoInPp and showRackNoInOp. The load side probably already reads these keys; the new test expects chkShowRackNoInOp to reflect a "1" in the config, so I confirm that load path matches the key names exactly.

Edge cases: a media text of zero or one character must now save cleanly and reach "OK..". An unchanged media name and port must not rewrite pbat.bat. A change in only the tail of the media name must rewrite it. The batch files are written with relative names into the current directory, and the tests redirect that directory to a temp folder, so I keep that behaviour.

Tests should check several things. A failing database update should leave every app setting untouched and show only the error message. Each rack-number checkbox should survive a save and reload. A one-character media name should save without error and show "OK..". A change that differs only after the second character should produce a fresh pbat.bat.